The login and account-switch tests mostly call game code directly instead of going through the screen, so they can pass while the real UI path is broken. The wrong-password test seeds the local account list instead of typing a name and password. The SDK test panel is driven by method calls rather than by its buttons. Two flows are not covered at all: a returning player who logs in again from the settings and should reach the main stage with the loading bar finished, and a switch to a new account during the tutorial. After either switch, the old windows should be closed.

Today the wrong-password test loads the user list with `WCGAccountMgr.LoadUsers` and records "rook" with "pw-wrong" before logging in again, then clicks the `btnSelect` beside "txtAccount: rook". That skips the path a PC user takes for a typed-in account. I'll rewrite it to wait for `Win_AccountGrid/btnAccountOp` and click it. It then types "rook" into `Win_InputBox/inputField` and confirms. It waits for the tip to read "Password", types "pw-wrong" and confirms. The saved "old-token" for rook and the PC device type stay set up as before. The checks stay the same: the refusal line in the login log, the token gone, no `WCGLSClientListener`. After the popup's confirm, the screen should return to the account grid's op button rather than to a "rook" entry, because no account was recorded this time.

The SDK test panel test adds `SDKLogin_Test` by hand and calls `BtnClear`, `BtnGuestLogin` and `BtnBindingState` itself. I want it built the way the host builds the test scene, with a button object per public parameterless `Btn*` method under "SDKTest". Then the test can click "SDKTest/BtnClear" and the other buttons through `TextScreen`. The bind-state wait should read the rendered screen, not the panel's text field, so it checks what a user actually sees. The guest-login checks stay the same.

Three tests need the same account-change steps: the existing Google bind test and the two new ones. The existing test clicks `accountChangeBtn` beside the player id, clicks the chosen login button and confirms the `Win_GeneralConfirm` popup. It then waits for `WCGPStageLogin`. I'll pull these steps into one helper that takes the button name and whether a confirm popup follows. The device-id login needs no confirm, while the Google switch does. The old confirm click also required "Confirm" in the line. The helper will take the first line under `Win_GeneralConfirm` that ends in "[button]". I still need to check that the popup lists its confirming button first, or the helper could press the wrong one.

The first new test sets the game server's `guideInfo` for the current player to "10,30;00;00;00", so he counts as past the forced tutorial. It opens the settings window and changes account with the device-id button. It then waits, up to 20 seconds, for `WCGGStageMain` to be inited and `GUIWndMain` shown. The player id must be unchanged. The test then waits for `Win_LoadingBk` to leave the screen and checks that `Win_AppChange` and `Win_SetUp` are both gone. It also checks that no exceptions were raised.

The second new test waits for the guest's tutorial button, `Win_Tutorial/stepList/nextStepBtn`. It then switches to Google with the confirm popup. It checks that the player id differs from the guest's and that the new player's tutorial button appears. The same two windows must be absent afterwards.

When the main-stage wait times out, the current `_state` string does not say whether the add-scene loading step ever started. I'll add `WCGPUIAddSceneLoading.instance.isEntered` to it as "bar:", so a failure shows whether the loading bar stalled. The host also needs to build the SDK test scene from the game assembly, and optionally as a PC build, so the builder lives there rather than in the tests.